Several comments in the embedded window management code carry internal issue-tracker references like "TTM-182230" or "TTM-128659". A similar ticket reference sits in a remarks comment about TimeSpan serialization elsewhere. These identifiers mean nothing to anyone without tracker access and add noise. The comments should keep their explanatory text but drop the ticket numbers, so the code reads on its own. Behaviour must stay exactly as it is.

The comments affected are the one before the standard-actions summary about handling according to the active embedded function, the one above callbackAction?.Invoke() about the LBEE function closing late, and the one before CloseEmbeddedFunctionAsync about closing all but the last for a correct TopLevelWindow-InvokeStack. There is also the trailing comment on the LastOrDefault call over _OpenEmbeddedFunctions that skips dynamic actions and Batch. Each currently leads with or ends on a TTM number. The text around each reference already says what the code does, so I can drop the number and keep the words. Rewriting the comments more thoroughly is out of scope, because the point is only to remove references that are meaningless outside the team.

This touches only comments, so no logic, signatures or ordering change. The same applies to the remarks block about the two kinds of TimeSpan, where "See comment for ticket 1959428" goes. The sentence before it then reads "Some doubts on how to test this hack." I need to keep the closing parenthesis and punctuation readable, and on the inline comment avoid a dangling arrow after "Batch". A build is enough to confirm nothing broke. No new test is needed. A search of the rest of the project for remaining TTM- patterns probably makes sense.